The interactive console driver for the game cannot drive the shop well. When several buttons on screen share a name, "click NAME" reaches only one of them, so the user cannot buy or equip a particular hat, theme or upgrade slot. During a run, the screen dump also says nothing about what the run's canvas shows. Nobody can tell from the text which theme is active, how many zombies are in the horde, which hats they wear, or which zone and starter-buff labels are up. That information is what shows whether a purchase really took effect in play.

Right now the command loop passes the whole argument of "click" straight to EngineHost.Click. Button names inside the shop's grids repeat, so there is no way to pick one of them. I want "click NAME N" to choose the n-th button of that name, in the same order the screen lists them. The simplest parse is to split at the last space and try to read the tail as an integer. If that works, I call the two-argument EngineHost.Click(name, n). If there is no space, or the tail is not a number, the whole string goes to the one-argument overload, as it does today. Splitting at the last space and not the first keeps names that contain spaces working. The risk is a name that really does end in " <digits>", which would now be read as an index. I accept that. The two-argument overload on EngineHost is probably added alongside this change. The help text needs "[N]" so users can find the syntax.

For the screen dump, Screen already lists the visible views and dialogs. When the InGame view is visible, I'll add one "run" block. Its title gives the current theme's name, using null-conditional access in case no theme is set, then the zombie count, then each zombie's WearingHatId, with "-" for an empty id. Describe then prints the texts under the GameObject named "Labels", which should carry the zone and starter buff labels. GameObject.Find returns null if that object is inactive or missing, so I still need to check that Describe copes with a null root.

Tests should cover two things. A numbered click must reach the intended duplicate, and a plain click must behave as before. Once a hat is equipped and a run is started, the hat id must appear in the run line. The shop tests exercise the numbered overload directly.